The main POS window's File menu has only one item, Close, which shuts down the application. A cashier who finishes a shift has no way to hand the station to the next user without closing and restarting the program. We need a "log off" option in the File menu, labelled in Arabic like the rest of the menu and placed above Close, that returns to sign-in instead of exiting.

Right now the designer code for frmMain builds a MenuStrip, MainMnu, with a single File entry, mnuFile. Its only drop-down item is mnuClose, captioned "إغلاق" and wired to mnuClose_Click. So the only way out of a session is to quit the whole app, which is why shift changes are awkward. I'll add a second ToolStripMenuItem, mnuLogoff, captioned "تسجيل الخروج". I'll put it first in mnuFile's DropDownItems so it sits above Close, with its own private field next to the other menu fields. Its Click event goes to a new mnuLogoff_Click handler in the form's code file.

I'm keeping this in the designer file, which is how the existing Close item is done, rather than building the item at runtime, so the forms designer can still open and edit the form. I won't set an explicit Size. The menu should size the item on its own, but I should check how it renders next to mnuClose, which is fixed at 100×22 and probably too narrow for the longer Arabic text. The handler has to be written in the code-behind or the form won't compile. It should clear the current user's state, show the login screen again, and only close frmMain once a new login succeeds or is cancelled, without ending the process. A test should check that logging off brings the login back without exiting, and that logging in again gives the new user's session rather than the old one.